"Sign in with another account" on the OneDrive screen needs to be covered end to end. A user signs in with one Microsoft account and sees that account's files. They then choose to switch accounts, go through the sign-out page, and sign in as someone else. After that, the file list must show the second account's drive, not the first one's. Nothing currently checks this path against the local Graph and identity hosts, so a regression here would go unnoticed. That regression would show one person's files under another person's sign-in.

The existing test in this class starts a local GraphServer on a port taken from the shared `_port` counter with `Interlocked`, and stops it in a `finally`. It only exercises the Graph side. No test covers sign-in, sign-out and sign-in again as a different user with the identity side involved. That gap matters because the account switch is exactly where stale state can leak: a token kept from the first account, or an identity host that never really ends the session.

I want a test that drives the flow the way the screen does. It needs both a GraphServer and an IdentityServer, so I reserve two consecutive ports with `Interlocked.Add(ref _port, 2)` and use `port` and `port + 1`. `CloudConfig.OneDriveConfig` is shared static configuration. I swap its `ApiBaseUrl` and `AuthBaseUrl` to the local hosts with a tuple assignment and restore both in the `finally`, so other tests aren't pointed at servers that no longer exist.

The setup registers the app's `ClientId` with the identity host. It then adds two accounts, ann and bob, and gives each a Graph user with a single drive item named after them. A local function signs in as a given login. It POSTs the authorize form with the credentials, reads `code` from the redirect's Location query, and passes the code-for-token body to `InitializeAccessToken`. Finally it returns the single item name from `GetFolderItemsAsync(null, false)`. Reusing one `OneDriveService` instance for both sign-ins is deliberate: it pins that the second token replaces the first rather than the first lingering. Between the two sign-ins, the test calls the logout endpoint with `post_logout_redirect_uri` and expects a 200.

For the HTTP calls I write a small `Send` helper on `HttpWebRequest` with `AllowAutoRedirect` off. The redirect URI isn't served by anything, so following it would fail. I only need the status and the Location header. Error statuses come back as a `WebException` carrying a response, and I catch that and return its status with no location. That lets the logout assertion report a wrong status as an assertion failure instead of an unhandled exception.

Other pieces probably have to change with this. The identity host needs to accept the login and password on the authorize POST and redirect with a code. It also needs a logout endpoint that answers OK. `OneDriveService.InitializeAccessToken` still needs a look to confirm that a second call overwrites any stored access and refresh tokens. The test should pin three things: ann's drive after the first sign-in, a successful sign-out page, and bob's drive, not ann's, after the second sign-in.